Page dimensions saved in English units and loaded back sometimes no longer count as equal to the originals. Inch rounding on save shifts values by slightly more than the current comparison tolerance allows. A saved-and-reloaded page size should still match the size it was saved from.

PageDimensions.IsClose treats two values as equal when they differ by at most Epsilon, which is 0.001f. The test is inclusive. English saves convert millimetres to inches and round to ProjectSpec.EnglishSaveRounding decimals of an inch. That rounding alone can move a value by up to 0.00127 mm, which is more than the tolerance. So a round trip through an English save can make IsClose return false for what is really the same size. Adding more decimals to the saved inches would change what gets written to files. Widening the tolerance is the smaller fix, so I raise Epsilon to 0.002f. That covers the rounding error plus some float drift.

The inline comment in IsClose quotes the old figure and needs the new one. I also want the Epsilon comment to explain where the bound comes from. The trade-off is that two sizes that truly differ by up to 0.002 mm now compare as equal, which is far below any meaningful page difference. Related save paths are being corrected in the same change. Resolution is now written in DPI instead of going through the inch conversion, and the cutout bounds stay in dot coordinates. A test should convert a millimetre value to inches with the save rounding, convert it back, and assert IsClose is true even when the rounding error is near its maximum. It should also assert that values about 0.003 apart are not close. Values sitting exactly on the boundary depend on float precision, so I would not rely on them in a test.